The savegame reader and writer each wrap their own BinaryReader or BinaryWriter and repeat the same basic bool, int and string helpers. I want those primitives to live in one shared place that any binary format can reuse. Savegames must still read and write exactly as before.

Today FSavegameReader holds a protected mReader and exposes ReadBool, ReadInt and ReadString as thin wrappers over BinaryReader. FSavegameWriter mirrors this with mWriter and Write overloads for bool, int and string, writing null as the empty string. None of that is specific to savegames, so I am moving it into shared base classes, FBinReader and FBinWriter, and making the savegame types derive from them, passing the Stream through the base constructor. This beats copying the helpers into each new format. The base must keep the same method names and the null-as-empty rule, so existing callers compile and behave unchanged.

WriteEnum still writes the enum by name, but it now calls the inherited Write(string) rather than mWriter directly. The rest of the reader probably reaches mReader in the same way, and any subclass that touches mReader or mWriter needs a look, since those fields no longer live here. A round-trip test should pin down bools, ints, strings, a null string reading back as empty, and enums by name.